The report setup no longer builds: it still sizes a row-data array through a member name that the row-data record has dropped. The record's fields now carry interval-style names, and every file has to agree on them. This initializer needs to use the current name so the regression report compiles and runs again.

Right now the setup code resizes several buffers in a single ReDim statement. One of them is the two-element array on _rowData, and it is reached as _rowData.Sums. The row record's members have been renamed in the other files. Other initializers now allocate that same two-element array as IntervalValues, where they used to use Totals. The per-row fields are being renamed as well, for example X/Y/Frequency/Weight to IntervalScale/IntervalSpread/IntervalStdError/IntervalRatio, and MeanLimits to CenterUpperLimitType. So the Sums reference points at a member that no longer exists.

The smallest fix is to rename that one element to IntervalValues and keep its upper bound of 1. The other arrays in the same ReDim keep their sizes. I shouldn't add a separate allocation statement, because the sibling initializer uses the same name and shape and I want the two to stay parallel. After that I should grep for any remaining Sums, Totals or old field names on the row record. A test should check that the report initializes and that IntervalValues has upper bound 1.